The temperature graph types have several different names for the same role and scale across the training pages. The respiration belt page also builds its temperature trace from the type the temperature page uses for its primary graph. I want one consistent Celsius/Fahrenheit × primary/secondary naming, with every page requesting the role it actually shows.

On the respiration belt page, the temperature graph config is picked from the client's current scale. The page uses TemperatureC or TemperatureF, then overrides XAxisLength to 90. Those are the same types the temperature page requests for its primary bar graph. The other pages that show temperature as a side trace ask for a secondary variant. They spell it three different ways: TSecondaryC, TemperatureSecondaryC, TempCelsiusSecondary. So this page probably gets primary-graph settings for what is really a secondary trace.

I'm settling the type names as TemperatureCelsius/Fahrenheit plus Primary/Secondary. This page moves to the secondary pair. The temperature page's primary graph moves to the primary pair. The EMG pages' temperature types only change spelling. The scale is still read once at build time, and the 90-second axis override stays as it is. Any other references to the old names still need a look, because they will stop compiling. A test should check that for both Celsius and Fahrenheit this page gets the matching secondary config, and that the temperature page still gets the primary one.